The Mollie payment plugin code is cluttered with long fully qualified type names and `global::` prefixes where shorter names would resolve the same way. This makes signatures like the payment check method hard to read. The code should be tidied to use concise names with no change in behavior.

`CheckPaymentAsync` in `MolliePaymentManager` spells out `MelveVo.Plugin.Payments.MolliePayment.Domain.Api.MolliePayment` and `Nop.Core.Domain.Orders.Order` in its parameters. It also calls `MollieOrderLock.LockAsync` through its full namespace path. The class sits inside the plugin's namespace, so `Domain.Api.MolliePayment` and `Helpers.MollieOrderLock` resolve relative to it. I keep the `Domain.Api.` qualifier rather than the bare name because `MolliePayment` is also a namespace segment, and a bare name could be ambiguous. Plain `Order` needs a using for the orders domain namespace in this partial's file, and I still need to confirm that one is there.

Nothing about the logic changes. The method still returns early on null inputs, still takes the order lock with a 30000 timeout, and still reloads the order. The same cleanup is going into sibling files: the settings controller's `global::` usings, `LocaleHelperMap`, and the `System.Collections.Generic.List` spellings. The check that matters is that everything still compiles and resolves to the same types. Existing tests for the payment check should pass unchanged.